The validate rules (quick choice, text, multi-line, number, database) decide whether a field is editable or validated by comparing the rule's View against bare integers 0–3. The comments disagree with what the numbers mean, which makes the code hard to read and easy to break. Replace these magic numbers with meaningful named view modes, keeping behaviour unchanged.

Today the QuickChoice rule's IsValid returns true early when the rule is off or when View is 1 or 2. The comment on that check calls these "Image OR Data View". CreateControl passes "1 != View && 2 != View" to FldQuickChoice, probably as an editable flag. The same bare numbers appear in the Text, MultiLine, Number and Database rules. The validate form tests for 0 when picking a page and for 3 when swapping the image. None of the other values is explained, and the comment gives 1 and 2 a meaning that does not match how they are used.

I am switching every comparison to a ViewMode enum with Input, Review, Hidden and Manual, where Review and Hidden take the place of 1 and 2. The misleading comment goes away rather than being updated. View itself probably has to be typed as ViewMode, and serialized rule settings still need a look so that the stored values map the same way. A test should pin down that Review and Hidden still skip validation and give read-only controls, and that Input does neither.